After a run steps forward or back, the results screen does not redraw its raw data view straight away, because the redraw check still uses the old kinetic-trace mode value. The ResultMode values are now Raw, Analysis and Graph, and this code should follow that scheme.

Right now both run-navigation handlers call resultPanel.NextRun or its counterpart. Only when CurrentStatus.ResultMode is ResultMode.KINETICTRACE do they call resultPanel.DrawData(true, ...) explicitly, and then they call UpdatePanel. The rest of the results code has moved to Raw, Analysis and Graph. The results tab panel now sets ResultMode.Raw as the default, and the analysis button cycles from Raw to Analysis. So KINETICTRACE is stale, and the check should test Raw. That mode shows the per-well data in resultPanel, which needs the explicit redraw.

I am keeping the structure as it is: redraw explicitly for one mode and let UpdatePanel handle the others, as the existing comment says. I only swap the enum member in both handlers, in the condition and in the DrawData argument. That comment still names "kinetic trace" and probably needs rewording to match. I should search for any other use of KINETICTRACE across the project. A test should step runs in Raw mode and check that the panel redraws, and that in Analysis mode no explicit DrawData call is made.